The locations palette only lists the locations in the drawing and lets you refresh the list or choose the geology property for banding. There is no way to find a location by clicking its point in the drawing, and no way to take a location out of the drawing from the palette. Users have to scroll the list to match a point they can see, and they have to remove borehole points and everything drawn for them by other means. I want to be able to pick a point in the drawing and have its location selected in the palette. I also want to delete the selected location, with all it shows, from the drawing. Deleting should be confirmed first and should warn the user if it fails.

Right now the palette view model keeps a Locations collection and a selected location. Refresh rebuilds the collection from the manager and puts the previous selection back by LocationId. It reacts to notifications that the drawing's locations have changed. The only command it exposes is Refresh. Nothing connects the palette to the drawing in either direction. Each LocationViewModel already carries its Location, which knows its CogoPointId, so the palette has what it needs to match drawing objects and to open the point.

I'll add two commands, SelectCommand and DeleteCommand, following the lazy RelayCommand pattern that RefreshCommand already uses. For selection I'll use the existing Selector.SelectCogoPoints helper and compare its object ids against each location's CogoPointId. If the user cancels, the helper returns null and I do nothing. If the user picks points that belong to no listed location, I keep the current selection instead of clearing it, since an empty pick shouldn't lose the user's place. When several points match, the first match in list order wins. That is acceptable for a single-selection list.

For deletion I'd rather not write new removal logic in the view model. LocationManager.RemoveMasterLocationsFromTheDrawing already takes CogoPoints and a transaction, and it is probably the same path the borehole manager uses to take a location and its strips and sticks out. Using it keeps "everything it shows" consistent with the rest of the add-in. The palette isn't running inside a command context, so I need to lock the document and open a transaction on DocumentManager.Database myself. I fetch the CogoPoint for read and let the manager upgrade whatever it needs. I'll commit only if the call returns normally.

The confirmation and failure messages can reuse the existing BoreholesView resources: BoreholeManager as the caption, DeleteMessage for the question, and UnableToDeleteMessage formatted with the location id and StripViewColumn for the warning. That avoids inventing new strings. Anything other than Yes cancels. Errors get logged through Log.Error and then shown to the user rather than thrown out of a palette handler, which would otherwise take AutoCAD down. After the attempt, successful or not, I call _notifications.NotifyLocationsChanged. That refreshes this palette and anything else listening, including the stratum palettes, so a partial deletion is still reflected.

DeleteCommand can only execute when a location is selected. I should check whether RelayCommand re-queries CanExecute when SelectedLocation changes, or whether the setter needs to raise it. The view also needs buttons bound to both commands; that XAML still needs a look. This file gains usings for the AutoCAD and Civil database services, logging, drawing interactions, location management, the borehole resources and interaction types.

Tests should pin down a few things. Picking a point whose id matches a listed location selects that location. A cancelled or unmatched pick leaves the selection unchanged. Delete can't execute with nothing selected. Answering anything but Yes touches nothing. A throwing removal logs and shows the warning, and the locations-changed notification still fires afterwards, so the list is re-read and the deleted entry disappears.